The local-module transmit-power types and members, both the AFN=03H,F48 reply and the AFN=05H,F48 set command, are named in an AFN03/AFN05 style. The neighbouring types in ProtocolDll use the AFNF3/AFNF5 style, as AFNF5F52Down does. The names should follow one convention so the protocol code is easier to read and search.

Today ProtocolDll declares the nested classes AFN03F48Up and AFN05F48Down and the fields StuAFN03F48Up and StuAFN05F48Down. Right beside them are types such as AFNF5F52Down, and the dispatch code switches on AFNF3H.F48. The odd pair breaks that pattern. The helpers built on them carry the same mismatch: Analysis_AFN3F48, Format_Data_Afn03F48 and Format_Data_Afn05F48. I will rename the classes to AFNF3F48Up and AFNF5F48Down, and the fields to match. I will not rename the rest of the file toward the older style, because AFNF5F52Down shows that the F-prefixed form is the prevailing one.

This is a rename only, so behaviour must not change. Every reference has to move with it: the P3762_AFNF5F48/F49 builders, including their doc comment; the parser and its F48 and Fn 49 dispatch cases; and the frame formatters. I will rename those helper methods in the same pass for consistency. The check is that the project compiles and that frames for F48 and 49 come out byte-for-byte the same as before.